When the key-group registration reply (the yxsxxVO block) is loaded into the person record, the person's type code (lxDm) gets lost. Its value briefly goes into the start-date field (qyxsjmsqssj) and is then overwritten. Anything that later needs lxDm sees nothing. The person record should keep both the type code and the start date exactly as the reply gives them.

In the reply handler, each field of the yxsxx node is copied into Original_gtzdqtdjb2024.yxsxx one line at a time. The line that reads the lxDm node writes into qyxsjmsqssj instead of lxDm, which looks like a copy-paste slip. The next line then overwrites qyxsjmsqssj with the real start date. So the date ends up correct by accident, while lxDm stays empty. The fix is to point that assignment at yxsxx.lxDm. This assumes YxsxxVO has an lxDm member; the related test code reads registered.yxsxx.lxDm, so it should exist.

The same block is copied into the T061001005 and T061013047 handlers, so those need the same one-word correction. A test for each return should feed a reply with lxDm "02" and qyxsjmsqssj "2024-01-01" through queryGtzdqtdjb_OnGetXml. It should then assert that both values land in their own fields.